Several test classes build the same things separately. Each keeps its own copy of the reflection helpers for reading and writing serialized fields and for making UI components. The settings dialog is assembled twice in different ways: one version lacks the bottom layer, the contact and panel objects and the redemption handler, and the other builds them loosely outside any canvas. Some callback tests also repeat the same path several times. I want one shared way to build the dialog as the main scene holds it, used by every test that needs it, with the duplicated helpers and redundant checks gone.

This test class builds its own settings dialog in a private `Menu()` helper. It creates an inactive MainMenu under a Canvas, wires the language dropdown, volume slider, mute toggle and selected-language text, and hooks a bare LogOut button to `OnLogout`. It also has its own `Ui<T>` component maker and a `PassGate` that reads the parental gate question and taps the digits in order. Elsewhere, the redemption test builds a second MainMenu through `Scene<MainMenu>` with a `ButtomLayer`, redemption button, contact layer, panel and `RedemptionHandler`, but with no canvas and a different hierarchy. The window tests keep their own `F`/`Set` reflection helpers and their own `AskedDigits`/`Tap` for the gate.

The problem is drift. There are two dialogs that should be the same scene object, and neither is complete. The one here would break as soon as `OpenDialog` or logout touches `ButtomLayer` or `MainMenuPanel`. The one in the redemption test skips the canvas and the inactive-until-opened state that the scene has. Small helpers like `Make`, `Set` and `Get` are copied into each class with slightly different names.

My plan is to move `Field`, `Set`, `Get` and `Make` into TestBase, with `Set`, `Get` and `Make` as protected statics. I will add one protected builder there that is a superset of both dialogs: canvas parent, inactive root, the language and audio controls, a `ButtomLayer` whose LogOut button becomes `LogOutBtn`, a hidden redemption button, the contact and panel objects, and an inactive redemption object holding its field and confirm button. Adding missing parts to one builder is better than patching each copy, because every test then exercises the same wiring. The redemption test then takes `ButtomLayer` and `RedemptionHandler` from the returned menu and activates it itself, which keeps the Awake timing it relied on. The settings test here calls the shared builder in place of `Menu()`. `Ui<T>` and the `System.Reflection` using go away. The gate-tapping helpers this file and the window tests still call, `PassGate` and `Tap`, probably belong in the shared base as well. I still need to confirm they end up there with one consistent wait between taps, since the two copies here use 0.3 and 0.25 seconds.

With the shared setup in place I am also cutting repeated paths. The login callback test currently sends codes 201, 301, 701 and 1001 with the same payload apart from OpenID and expects four "Login RESULT_OK" entries. One 201 message is enough to check that OpenID, session, token, kid fields and the recorded account are copied. The WeChat auth part keeps only the malformed "x,abc" input throwing `FormatException` and drops the log-capture assertions. The pay test keeps 1101, 1139, the unlock, product and treasure cases and the unknown 1140, and drops 1136, 1143 and the 1141 restore. The settings test drops the non-China UserService_en pass. I still need to check that those dropped codes and the English agreement URL have coverage somewhere else before I rely on it.

For edge cases, the shared dialog must stay inactive until a test opens it, because `OpenDialog` and the `Time.timeScale` assertion depend on that. The redemption button must start hidden so the redemption test's check that it becomes active still means something. The login case's expected call list must shrink to a single "Login RESULT_OK" between Init and the two changeChildData entries. The pay expected list must lose "Pay RESULT_OK", "Pay RESULT_CANCELLED" and the restore entry.

After the change the tests should pin down that settings and redemption both pass against the one builder, that logout is hidden on open, and that the privacy-policy URL after the gate is still the streaming-assets `_cn` page.